In PlanetHopGameScript, some local variable names hide what the values are. The pause and resume handlers store half the length of MenuManager's disabledObjects array in a variable called num. The star-ring setup reuses the name rotationDirection for a plain loop counter that picks which child of the spawned holder to place. That name is also a real field on PlanetHopPlanetScript, which makes the code misleading to read. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Two methods in this script open and close the pop-up menu. Each one finds the Canvas, gets its MenuManager, and takes disabledObjects.Length / 2 into a local named num. It then indexes disabledObjects at num * currentOrientation + popUpMenuIndex and passes that element to ShowPopUpMenu or ClosePopUpMenu. The array probably holds one block of pop-ups per orientation, so that halved length is the offset where the second orientation's block begins. I'll call it startIndex, since that is what it means. The arithmetic stays as it is.

The other spot is in the branch that builds a circular star holder around nextPlanet. The code instantiates circularStarHolderPrefab at the planet's position and passes the planet's rotationDirection * -1 and secondsToRotate into SetValues. It then loops t from 0 in steps of PI/4 while t is below 2*PI - 0.1, placing one child per step on a circle of radius bgRadius. An int called rotationDirection counts up each pass and is used only in GetChild. That is the real problem. One line earlier, rotationDirection means the planet's spin direction from PlanetHopPlanetScript. Having a local with the same name that actually means "which child" is very likely to confuse whoever edits this next. Renaming it to childIndex fixes that. I'll also rename go to starHolder, because the loop body uses it constantly.

I'm keeping this to renames only. Moving the repeated GameObject.Find("Canvas").GetComponent<MenuManager>() into one cached local is tempting. So is caching starHolder.transform.GetChild(childIndex) once per iteration. But either change makes this no longer a pure naming change. Caching the MenuManager also touches Find lookups whose timing I don't want to reason about here. Those can be done separately. Another option is to derive the loop from the holder's childCount, but that changes which children get placed and would alter behaviour.

Since the counter and its bounds are untouched, the edge cases are the same as before. The loop still runs for the same t values. The random roll still has to be greater than 0.8f before a child becomes a coin with the coin sprite, the name "Coin", and the coin scale. If the prefab has fewer children than iterations, GetChild will fail just as it does now. The pop-up index still depends on disabledObjects having an even layout by orientation.

The new names have to be used everywhere the old ones were, inside these method bodies. That means both pop-up methods, and every GetChild call plus the increment at the bottom of the loop. All of these are locals, so nothing outside these method bodies refers to them. In particular, the rotationDirection field on PlanetHopPlanetScript is a separate symbol and keeps its name. After renaming I should check that no stray use of the old local name is left. In the star-ring branch, a leftover rotationDirection would no longer compile, which is the check I want. The coin name "Coin" stays untouched, since other code may well look it up by that name.

For testing there's no new behaviour to pin down. A play-mode check should confirm three things. Pausing and resuming in both orientations shows and closes the same pop-up as before. The star ring still places its children in the same ring positions around the next planet. Coins still appear on some of those slots.